The SQL function registry is filled lazily the first time it is requested. When several threads ask for it at once, one can get a partly filled table or the table can be built twice. Every caller should see one complete registry, no matter how many threads start together.

Right now GetFunctions checks whether the static functions field is null, then assigns a new FunctionTable right away and registers dozens of entries through Jy, ending with SPLIT. The field becomes non-null before registration is done. A second thread that arrives during that window skips the build and returns a table that is missing functions. Two threads that both see null each build a table, and one of those tables gets thrown away. Lookups that fail at random are the likely result.

I'll add a private static readonly lock object and wrap the whole null check and the population in a lock, so the table is published only once it is full, and say so in a comment on the field. Double-checked locking or Lazy<T> would avoid the lock cost on later calls. But the lock here is short and not contended after the first build, and the change stays small. Callers don't change. A test should start many threads at once and check that each one gets the same instance with a complete set of functions, for example that SPLIT is there.